A player who has never had any coins can watch the rewarded Unity video from the summary score pop-up's Earn button and get nothing. The Earn button hides and the earned flag is set, but no coins are stored, so their balance and the coin display stay empty. The reward should be credited even when no coin value was ever stored, treating the missing balance as zero. Otherwise first-time players lose the reward they watched an ad for.

PersistentDataModifier.ApplyModification looks up the int element for Key, Collection and Type through GetIntElementForCaching. When that lookup returns null it returns false and does nothing, and its summary comment says this happens when there is "no value to modify." For a fresh player, the Local "Coins" key has never been written, so adding the video reward is silently skipped. The existing test hid this by seeding Coins to 60 before the ad played. I am keeping the false return for the case where no PersistentData instance exists. When the store exists but the element is missing, I treat the old value as 0 by writing Amount directly with PersistentData.Instance.SetInt and returning true. I could try to make the summary graph seed a default coin value, but that would only fix this one caller. The modifier is the right place for "a value never stored counts from 0," and I update its summary comment to say so.

This changes behaviour for every use of the modifier, not only coins. Any caller that relied on a missing key making the modifier a no-op now creates that key. That probably needs a look. A negative Amount on an absent key now stores a negative value. In the test I drop the seeded 60, so it runs against a player who has never had coins. It must check that stored Coins equals exactly VideoReward, that the CoinDisplay label shows that number, that EarnCoins is hidden, and that EarnedCoinsActivate is 1.